The map scene the host builds has no shop. Asking the menu manager for the shop window or the pack-opening screen finds nothing to show, and the map controller has no balloon-message manager. So the shop (J7), pack (J8) and trader (J12) journeys cannot be run against the map.

The built map should carry a shop window that opens from the map without errors. It should list its cards with store prices and show its trader, promos and case sections. Opening a pack should play through, and balloon messages should have somewhere to appear.

Today the map builder wires the map controller, its presenter and waiting indicator, the map itself, and a list of menus. That list includes TeamMenu, PVPMenu and WeeklyEventMenu, each made with Menu<T> under the prefabs holder. The controller never gets a balloonMsgManager, and there is no AssistantPackShopMenu or AssistantPackOpenMenu at all. Presenting the shop from the map therefore has nothing to present. The controller probably fails too, the first time it wants to show a balloon. The shop tests need a played save, a loaded map and a working shop window, so the builder has to supply all of these.

Registering the two menus through Menu<T> is not enough. The shop's serialized fields would stay null and Init would fail at the first section it spawns. I will fill every field the shop and its prefabs touch, using the same reflective Set the rest of the builder uses. That covers the caption, the scroll rect and its layout group, the wide mask and the craft fade, the hide timings, and the box and gold sprite lists. It also covers the reward card with its cost nameplate and buy button, the section prefab, and the promo holder. Then come one promo content per ContentType, the trader with its slot and sell prefabs, and the open-cases section with its case panel and reward panel instance. I will build these in code rather than loading assets, because everything else in this builder is made that way. A parallel asset path would only drift.

Almost all of this is UI. ScrollRect.content is a RectTransform, and the mask, slots and sell menu fields are typed as RectTransforms as well. So I want a small helper that makes a child and gives it a RectTransform, so the casts hold. Sprites need a name and a texture, and a one-pixel texture is enough for that. The promo list skips ContentType.none. circusShopBundle gets its own subclass, because it alone has the title, description, units and skin labels. Every content gets an InitInfo with a buy button and a price text. The holder carries the CanvasGroup, layout and a disabled RectMask2DManual that the collapse animation probably expects.

The pack-opening menu needs its background, gradient and closed-case images. It also needs an opened-case object with an Image, an Animator and an AnimationEventHandler, plus a chest place instance, the explosion prefab and the big-box sprite holder. The handler used to wait for a clip to call OnAnimationEvent. Here no clip sets that up, so the handler now raises its event itself. It does so once the state's normalizedTime reaches 1, and it resets on each enable. Since its Awake looks up the Animator on the same object, I have to make sure that Animator is there when the handler is used, or Update will throw.

The balloon manager goes under the HUD canvas with a prefab holding a TextV2, and the controller gets it. Two case sprite holders are built separately, one for the case panel and one for the open menu. The labels the tests search for have to match what the shop writes into TextV2. I expect those to come from the shop code, not from this builder.

The tests should boot a won save, load the map and open the shop. They should then pin down several things. The trader is present. Cards show the store's price strings. Tapping buy alone grants nothing, and coins arrive only after the store completes the purchase. The transaction is finalized and the balance is saved. No exceptions are logged. Further tests should cover bundles bought in their discount window being granted once and their promo collapsing, and pack opening running to the end through the animation event.